The connection string for the alumnos query viewer is hard-coded into the startup code, including the server address and catalog, and it always uses Windows integrated security. Changing the server, catalog or login means recompiling. Deployers need to set the connection from the application's configuration file instead.

Right now Main builds cadenaConexion as a literal. It fixes the server address, sets Initial Catalog to habitatbde and uses Integrated Security=true, so every query runs under the logged-in Windows account. The existing string.IsNullOrEmpty guard can never fire, because the literal is never empty. I want to read the string from an application-scoped setting, CadenaConexion, in App.config. I will add it to Properties.Settings with an empty default. That way the existing guard and its "No se definio una cadena de conexion valida." message become the real handling for a missing configuration, and no new error path is needed. App.config probably needs the matching entry, and the deployment notes still need a look.

Because the string now comes from outside, ConsultaService has to be testable without a live server. I will add an xUnit test that points at an unreachable local port with SQL credentials. The test should confirm that EjecutarConsulta throws ArgumentNullException for a null consulta. It should also confirm that it throws InvalidOperationException for a missing periodo, and again when RequiereTipoInscripcion is set but no tipo is given, all before any connection is attempted.